The gazette button now sits on the home page alongside the other home buttons, but the test helper that checks whether a screen shows a home-page button does not know about it. Checks on whether the home page is showing can therefore disagree with what is actually on screen. They should count the gazette button like any other home button.

ShowsAHomeButton splits the screen dump into lines. It reports true when a line starts with one of a fixed set of button names followed by two spaces, or contains that name after a slash. The set covers the agenda, waiting list, settings, profile, mailbox, alliance, shop popup and cash flow buttons, but not GazetteButton. The gazette tests now click it through TestGame.HomePage + "GazetteButton", which suggests it lives under the home page's menu root like the others. So a screen showing only the gazette button would not count as the home page.

The fix is to add "GazetteButton" to the name list. The existing match, a root-level prefix or a "/"-prefixed name followed by two spaces, already handles a button under the menu root. I keep it as a plain list entry rather than a separate check. A test should pin down that a screen listing the gazette button under the home page path counts as showing a home button, and that the gazette headline and selector entries do not.